When the service drops or the WCF channel faults, the interop clients keep using the dead proxy. m_bConnected stays true, so every later call fails until the process restarts. Calls should notice a faulted channel and reconnect on their own.

Today m_bConnected goes true after the first successful CheckConnection, and the method wrapper reconnects only when the flag is false. Nothing but an explicit CheckConnection call ever clears the flag again. Once the channel faults, because the service restarts or the connection drops, m_pipeProxy is unusable for good, yet the reuse path keeps handing it out. The least invasive fix is to hook the proxy's Faulted event, reached through ICommunicationObject, right after Common.OpenChannel and clear m_bConnected there. The existing "if (!m_bConnected) CheckConnection()" then rebuilds the channel on the next call. The comment there should say it also reconnects after a fault. I don't want to wrap every call in a retry or check the channel State each time; reacting to the event keeps the current lazy-connect design. The fault arrives on a WCF thread, so a plain bool write seems acceptable, though I should probably check whether the field needs to be volatile.

The same hook belongs in every interop client that opens a channel this way, including the log client that uses m_tcpProxy. The secure Companies client needs extra care. Its reconnect overload must re-add the auth behavior that the user connected with, so I keep it in a field and clear it in CheckConnection(string). A test should fault the channel, for example by stopping the service, then make a call and check that a fresh proxy is used. For the secure client, it should also check that the reconnected channel still carries the original user.